Integration tests cannot check how the data services behave when another database session holds an uncommitted write at the same moment. I want tests to overlap an operation with such a write and then let it commit, so that the id-sequence reset races can be pinned down.

The fixture only runs single statements and clears pools on dispose, so every test step is sequential. The races I am fixing only appear with overlap. One case is an asset or product type create that is still uncommitted while ResetIdSequence reads Max(Id). I need a shared async helper. It opens its own connection and runs the given SQL inside a transaction it leaves open. It starts the action, then commits and awaits the action's result.

When to commit is the tricky part. When the reset requests its exclusive table lock, it blocks on the pending insert. So waiting for the action before committing would deadlock the test. I commit when the action finishes or after one second, whichever comes first. If the action throws, Task.WhenAny does not rethrow, so the commit still runs and the final await surfaces the error. A test should show that a reset overlapping an uncommitted insert restarts the sequence past that insert's id.